The test game helper drives frames as fast as it can, so the physics steps tied to real time may not run, and tests that rely on real collisions and triggers cannot pass. A test harness is needed that advances frames at the game's own pace. Also, state left over after one test game's quit must not keep the cursor from locking in the next game.

Right now the helper's FramesUntil calls Engine.Frame back to back. The trash-can test therefore fakes the physics: on every frame it calls Engine.InvokeMessage with "OnTriggerStay" by hand, because a real trigger probably never fires when frames take almost no real time. I want tests to use real colliders. That means a loop that keeps each frame at least 1 / Application.targetFrameRate seconds long, falling back to 60 when the target is not positive, as Engine.Run does, so every frame gets its physics step. I am adding it as a separate PacedFramesUntil and leaving FramesUntil alone, since most tests gain nothing from the pacing and would only run slower. The deadline is checked before each frame, and the loop sleeps 1 ms at a time until the frame's time is used up.

Dispose already resets the statics that outlive a game. PlayerController's static isQuitting, which the quit at the end of a game sets, stops the cursor from being locked again, so the next game in the same process would start in the wrong state. It has to be reset to false by reflection along with the rest. Tests should cover a carried item following the view and being thrown, and a box resting in a real trigger that is not destroyed while it is carried.